Every small database read or write in the library repeats the same boilerplate: create a SqlCommand on Database.Connection, add parameters, execute, then close in a Finally block. `ZvlastniCenik.CheckMinimumProfit` is one such case. The repetition is noisy and easy to get wrong. These accessors should read as one-line queries, with the same results and the same cleanup.

Today the getter of CheckMinimumProfit builds a SqlCommand against Database.Connection, binds @ID, runs ExecuteScalar, turns the result into a number with Val(... & "") and compares it to 1, then calls Database.Close(cm) in Finally. The setter does the same dance with ExecuteNonQuery and the @V/@ID pair. This pattern appears in many classes, and I'm collapsing them all onto the Database.Scalar and Database.Execute helpers, which take the SQL followed by name/value pairs. Those helpers probably own opening and closing the command now, and I should confirm they release it in a Finally the way Database.Close(cm) did.

The semantics must not drift. The getter still wraps the scalar in Val(... & "") so that Nothing or DBNull (no row) still yields 0 and therefore True. The setter still writes 0 for True and 1 for False. A test should pin both directions: setting True or False, reading it back, and checking that a missing ID reads as True.